The mission launch tests check whether the attack order panel is active, but not whether the button that opens the attack order dialog is actually visible. The button's visibility should be asserted directly, so a button that is hidden while the panel is active, or shown when it should not be, gets caught.

In this test, the launch screen is expected to offer attack ordering because the player's perk enables it. The test asserts `launch.attackOrderPanel.activeSelf` and then calls `GameSession.Click(launch.changeAttackOrderButton)`. `activeSelf` only reports the panel's own flag. It says nothing about whether the button sits in an active hierarchy. `GameSession.Click` may not care about visibility, so the test could pass while the player cannot see the button at all. I want to add an assertion that `changeAttackOrderButton.gameObject.activeInHierarchy` is true before the click. I'm choosing `activeInHierarchy` over `activeSelf` because it also covers inactive parents.

The other tests cover the case where attack ordering does not apply, such as defending a guild war node or a plain battle. They already assert that the panel is inactive, and they should also assert the mirror condition: the button is not active in the hierarchy. Together these checks pin down that the button is visible exactly when ordering is offered.